The shop test confirms that sales are counted and saved as coins to collect, but it stops there. Nobody checks that the player can actually pick up those takings from the shop window. That matters because collecting is the player's only way to receive the earned money.

Right now the test checks that the shop's saved data matches the items left and the coins earned, then ends. Whether the shop window shows the uncollected amount, whether its collect button credits the player, and whether the saved shop is cleared afterwards all go unverified. I'll extend the same test so it reuses the earned value it already has.

Timing is the edge case. Tourists may still be standing at the stall. I'll wait, with a limit of 60, until every tourist is either inactive or more than 3 units from the shop. Then I face the shop and press Interaction. The screen text should contain "uiShopCoinsToCollect: $" followed by the earned amount. I record Coins beforehand, click GameManager.ShopCollectCoins and then ShopClose. The test then pins down three things: the player's coins rise by exactly the earned amount, uiCoinsTxt shows the new total after a couple of frames, and the saved shop's GetShopCoinsToCollect is back to 0.